Exporting collections to the XLib dispatch side only works when the .NET value is an IReadOnlyList<T>. Provider methods declared to return IEnumerable<T>, such as entities-of-type queries, need to come across as an XLib read-only list, with a count and indexed items.

Right now XLibReadOnlyListExportAdapter registers itself for System.Collections.Generic.IReadOnlyList<> through its Adapter attribute. CreateListAdapter calls ListTypeAdapter.TryCreateForType on the runtime type of the object and throws "Can not create export adapter for type …" when that returns null. A method typed as IEnumerable<IEntity> probably gets no export adapter at all, because the adapter is picked by the declared interface. I will register the adapter for IEnumerable<> and pass true as a new second argument to TryCreateForType, so that it accepts types found through IEnumerable<T>. I still need to check what that flag does inside ListTypeAdapter, and whether a lazy, non-indexable sequence ends up in the exception path or gets materialized.

The test provider's GetEntitiesOfType now returns a List via ToList. The real data source also gives lists, so the runtime type keeps indexing. The test should pin down that Internal_GetEntitiesOfType returns an IXLibReadOnlyList, that GetCount is 2, and that item 0's GetState_Id matches the first entity's upper-cased id.